In the second calculation run, the general deduction (field 660005012) is copied from the first run's value (660005011) only after the calculation has already read it. So the first pass works with a stale value and gives wrong results. The second run should use the current general deduction right away.

Right now the code does three things in this order. It sets dataIn2.allmannaAvdrag from GetField(660005012), then calls physICCS2.Compute(), and only then copies 660005011 into 660005012 when the user hasn't overridden it. The comment above the copy even says so: on the first pass the calculation sees the old value. Because of this, the result is only right after a later recalculation, or whenever the old value happens to match.

The fix is to do the copy first, keeping the IsUserChangedField guard and the SetUserChangedField(660005012, false) reset. After that I read 660005012 into dataIn2.allmannaAvdrag and call Compute. I also reword the comment to match the new order. If the user has changed 660005012, the copy is skipped and their value still flows into Compute, as before.

A test should change 660005011 and check that one recalculation gives second-run figures based on the new deduction. A second test should check that a user-entered 660005012 is kept and used.